There is no test showing that a face template fed to the matcher is identified correctly. A face enrolled in a record should come back with that record's id. An unrelated face should come back with an empty id. This guards identification end to end, through template marshalling and matching.

The tests cover extraction and quality. Nothing checks that a template survives the trip into a Record and back out through Matcher.IdentifyFaceTemplate. In the library, GetTemplateQuality builds its native blob by hand: it initialises the blob, pins the input bytes, and copies them in. I am moving that to the shared Tools.Convert helper. That is probably the same path the matcher uses for its input, so identification now depends on that conversion being right. A wrong length or an empty buffer would likely show up as a failed match rather than an error.

I want one test that pins both sides. I enrol "alice" from Face(6, 80), insert her into a Matcher, and then identify a fresh extraction of the same face. That should return "alice". A different face, Face(7, 80), should return an empty Id rather than a false hit. I extract twice instead of reusing one byte array, so the test exercises a real match and not just equal buffers. The Record, Matcher and FaceCoder all get disposed through using blocks.